The guardian picker on the contract screen (menu 8) has an odd name, lstResponsav15el. The contract view model uses that name in its code, and the UI tests use it in their scripted "pick" steps. The name is hard to read, easy to mistype, and doesn't match sibling controls like lstAluno or lstContrato. The control should be called lstResponsavel everywhere, with contract behaviour and test results unchanged.

The view model refers to the picker as lstResponsav15el in several places. The selection handler reads SelectedIndex and SelectedItem to get CodigoResponsavel and load responsavelPorCodigo. The HTML contract builder indexes LstResponsavelEscolhido by the picker's SelectedIndex to write the "Contratante" name. The clear routine resets ItemsSource and SelectedIndex. Validation shows "Informe o responsável." when SelectedIndex is -1. The loader sets ItemsSource to LstResponsavelEscolhido. A comment also names the control. Nothing about behaviour is wrong; the only problem is the name, which is unclear. I'm doing a plain rename, not wrapping the old name behind a property, because there is no reason to keep it.

The tests drive the UI by control name through strings like "pick lstResponsav15el 0". Those strings aren't checked by the compiler, so they have to change in the same step as the control. Otherwise the pick steps would target a control that no longer exists. Two scenarios use it: the full flow that previews four parcels, and the reajuste scenario that starts on 31/01/2030. The control's declaration in the page markup or code-behind probably carries the old name too, and needs a look so the x:Name matches. The existing assertions on the lvParcela rows, such as "[0] 1 | 31-01-2030 | 333,33", already pin down that picking the guardian under its new name still produces the same parcels.